When the renderer's transform has a translation, text measurement comes out wrong. Sizes pick up the offset in width and height, and one MeasureString overload applies the transform twice. Measured sizes should stay correct under offset transforms, so that text layout and positioning are right.

TransformSize now pushes a size through the full matrix as if it were a point. Any translation therefore gets added: with an offset of 5,0, a 10x4 size becomes 15x4. A size is a vector, not a position. The fix is to transform both the size point and the origin, TPointF.Empty, and subtract the two. That keeps scale and rotation-like effects and cancels the translation. I prefer this to building a separate linear-only matrix, because it reuses the existing Transform and works whatever the matrix holds.

Separately, the MeasureString overload without a point calls the point overload and then wraps the result in TransformSize. Its own comment says the transform is done once, through the overload below, so that overload probably transforms already and the result gets transformed twice. I will return the inner result directly. DrawString and other callers of TransformSize still need a look, in case they relied on the old behaviour. A test should measure a string under a pure translation and check that the size equals the untranslated measurement. It should also confirm that a scaled matrix scales the size exactly once.